When the car collides and spawns the explosion or fireworks effect, the script finds the spawned object afterwards by searching the scene for its clone name. It can end up holding the wrong instance, or none at all if the prefab is renamed. The script should keep a reference to exactly the effect it just created.

Right now, in the collision handling, CarGameplay calls Instantiate for partical_prefab or partical_prefab2 and throws away the return value. It then sets particalobject by calling GameObject.Find with "explosion_asteroid(Clone)" or "Fireworks(Clone)". Find gives back whichever object in the scene has that name. If an earlier clone is still there, it may hand back that one and not the new one. If the prefab is renamed, it returns null. It also walks the whole scene on each hit. The fix is to assign the result of Instantiate straight to particalobject, cast to GameObject.

That removes the hard-coded clone names, so nothing else in this file has to stay in step with the prefab names. I keep the ispartical and ispartical2 guards and the killSelf delays of 2.0 and 1.0 seconds as they are. The `as` cast yields null if the prefab field holds a component such as a Transform rather than a GameObject, so the field types still need a look. A test should hit each branch twice with clones left in the scene. It should check that particalobject is the instance spawned at contact.point.